With the one-press boost types (2 and 4), a running boost is supposed to stop once the car loses ignition, crashes or runs its tank dry. In practice it keeps going through a crash and on an empty tank. A crashing car should stop boosting, and the boost tests should cover this so it stays fixed.

For boost types 2 and 4, letting go of the button does not end a boost. The only way out is `boostNotHeld`. Right now it is computed as `!ignition && !crashing && boostPower > 0 && boost > 0`, which is true only when ignition is off, the car is not crashing and fuel remains. So a crash or an empty tank never ends the boost, and a crash during ignition loss keeps it alive too. The intent is the negation of the whole "may keep boosting" condition: stop unless ignition is on, there is no crash, and both `boostPower` and `boost` are positive. Wrapping the existing conjunction in a single negation does that, and it keeps the shape of the condition readable. I'll also add crashes to the comment.

For the test, I'll extend the existing boost test after it confirms the car is boosting. It runs a couple of airborne frames, feeds `OnCollisionEnter` a head-on wall hit, runs another frame, and asserts `crashing` is true and `boosting` is false. That reuses the `Hit` and `Wall` helpers in `CrashTests`, so they need to become internal rather than private.